The steering code in Controle() names its speed ratio "laggedSpeed", which suggests a delayed or smoothed speed. The value is really the current speed relative to lowestSteerAtSpeed. A name that says what it is would keep readers from misreading the steering logic. Behaviour must stay exactly the same.

Controle() divides the rigidbody's velocity magnitude by lowestSteerAtSpeed and uses the result as the interpolation parameter of Mathf.Lerp between lowSpeedSteerAngel and highSpeedSteerAngel. Nothing about it is lagged: no smoothing, history or delay is involved. It is a plain ratio that rises from 0 at standstill to 1 at lowestSteerAtSpeed. Mathf.Lerp clamps its parameter, so any speed above that threshold gives highSpeedSteerAngel. The misleading name is the whole problem. I'll rename the local to speedFactor, which describes its role as the blend factor.

The variable is local and used only in the Lerp call on the next line, so nothing else needs updating. I'm leaving the field names and the misspelled steerAngel alone to keep this a pure rename. No arithmetic changes. A check should confirm that the steer angle is identical for a given speed and input at zero speed, midway to lowestSteerAtSpeed, and above it.